The namespace loader for the sync-event-after-auth design namespace does nothing useful when it is called with no arguments. The namespace's startup calls it right after switching into the namespace, before defining its vars. It is meant to refer clojure.core and require clojure.string as str, editscript.core as e and nornerio.integrated-client.utils as utils, so the namespace's definitions can resolve those aliases.

NamespaceLoader is an AFunction that holds the refer and require vars and reports through HasArity that it accepts zero arguments. It has no zero-argument invoke override, though, so the startup call does not set up the ns form's requires. The namespace body then defines things like sync-data->err-msg against aliases that may not exist. I'll override invoke() to push an empty thread-binding frame, refer clojure.core, and call require with three vectors: clojure.string :as str, editscript.core :as e and nornerio.integrated-client.utils :as utils. The frame is popped in a finally block so a failed require doesn't leave bindings behind. I call the vars' raw roots directly rather than deref through dynamic bindings, which matches how the startup code reaches in-ns.

The caller's reference to NamespaceLoader changes as well. A test should load the namespace and check that str, e and utils resolve as aliases in it, and that clojure.core names are referred.